The test suite computes "the cells of the lines of three or more through a cell" in three different places. LevelBoardTests has its own Lines helper. LevelFeatureTests has a near-copy called Line. LevelPlayTests has a boolean-only InLine. The copies have already drifted: one skips the empty-colour check that the others do. Any fix to how a line is detected has to be made three times. The suite should have a single definition of this check that all these test classes rely on, so that they always agree on what counts as a line.

Right now LevelBoardTests carries a private static Lines(c, x, y). It reads the colour at (x,y) and returns empty if that colour is zero or less. Otherwise it walks left, right, up and down while the colour matches, and returns the horizontal and vertical runs that reach three cells. LevelFeatureTests has Line, which does the same walk but has no early return for a non-positive colour. LevelPlayTests only has InLine, which counts run lengths and returns a bool. Three copies of one rule is the real problem, and the missing guard in Line shows it has already bitten.

I'm keeping the list-returning form, because SwapHitting here and the scorer in LevelFeatureTests need the actual cells, not just a yes or no. The shared version goes in LevelPlayTests, made internal static, and keeps the k <= 0 guard so empty or blocked cells never count as a line. InLine then goes away, and its callers check Count > 0 instead. In this file I delete the private Lines and change SwapHitting to call LevelPlayTests.Lines. The call shape and the Concat over both swapped cells stay the same, so the target test behaves exactly as before.

One edge case: LevelFeatureTests' callers now get the guard where they had none before. That only changes results if their colour functions return zero or less for a cell and then match neighbours of that same value. That is worth a look. LevelPlayTests also needs System.Collections.Generic for List. A quick check that a three-in-a-row returns exactly those three cells, and that a zero-colour cell returns none, would pin down the shared behaviour.